Two import actions in the Import area controller save each uploaded file into the shared temp import folder under its original file name. When two users, or two requests, upload files with the same name at about the same time, one upload overwrites the other, and an import can end up reading someone else's data. Each upload should land in a place of its own, keeping its original file name, so that concurrent imports never collide.

Right now both upload paths build fullPath by taking WebsiteHostingHelper.GetWebRootPath(), joining UIPathsConsts.TempImport, and appending the bare file name from FileInfo. Then they call FileManager.SaveToDisk. The cause is simply that the name is the only distinguishing part, so two uploads of the same name, such as a common template name, resolve to the same path. One write overwrites or races the other, and the later processing reads the wrong content. I could rename the file itself by prefixing a GUID, but the import logic downstream may rely on the file name or its extension. Putting a per-request subfolder named with Guid.NewGuid().ToString("N") keeps the name intact and still isolates each upload.

The new subfolder won't exist yet, so I have to create it with Directory.CreateDirectory on Path.GetDirectoryName(fullPath) before saving. I probably don't need to check whether SaveToDisk creates directories itself, since creating them first is harmless either way. The same fix applies to both actions. Cleanup of the temp files, if there is any, now leaves empty folders behind, and that still needs a look. A test should upload two same-named files and assert they end up at distinct paths with their own contents intact.